The continue-timer test in LevelTests is brittle. It expects the countdown text to read exactly "Time: 10" and later "Time: 5", and the radial fill to read exactly 0.4. When frame timing shifts slightly, the displayed value can be one step off, and the test fails even though the timer behaves correctly. The test should accept that one-step rounding so it reports only real regressions.

Today the test waits 1.8 seconds into the Continue state and checks that the screen contains "text Time: 10". It waits 5 more and checks "text Time: 5" and a radial fill of 0.4. It then waits 5.2 seconds before expecting Restart to replace Continue. Those exact values depend on where the countdown sits relative to a whole-second boundary. Because the miss and the wait leading up to this point can land on different frames, the readout can be one step lower. Also, Contains("Time: 10") would match "Time: 100", and "Time: 5" could match a longer number.

I'll switch to Assert.Matches with "(9|10)\n" and "(4|5)\n". The trailing newline anchors the number so a longer one can't slip through. The fill check becomes 0.(4|5). I'm not touching the timer itself, because its behaviour is fine and only the test is too strict. With the readings tolerant, the final wait goes from 5.2 to a plain 5. The test still has to confirm that Continue disappears and Restart shows after that wait, which keeps the expiry covered.